The tab-file storage code refers to its bounding rectangle type through the Geometry4 container, while the rest of the tab-file code is moving to a TabFileBounds-scoped BoundingBox. Switch this file's uses so that callers and callees agree on one type and the project builds.

In this file, the record-writing path declares a local `bounds` as Geometry4.BoundingBox. It also takes the result of Objects.GetBounds() into a Geometry4.BoundingBox named `defl` and copies defl.XMin and defl.YMin into Header.MaxScreenX and MaxScreenY. The R-tree node's GetBounds, Insert, ChooseEntry and related methods now return or take TabFileBounds.BoundingBox. So do the header, block and record fields, MakeRect and WriteRect. Once that happens, these declarations stop matching, and the assignment from GetBounds fails to compile unless the two types happen to convert.

The smallest consistent fix is to rename the type at both declarations. The alternatives would be a conversion helper or an alias, and either keeps two box types alive for no gain. No logic changes: the same fields are read and the same header values are written. I still need to search the rest of the project for leftover Geometry4.BoundingBox references, since further files change too. A test should check that Header.MaxScreenX and MaxScreenY still get the XMin and YMin of the bounds, and that a written file reads back the same as before.